A command's reply can carry rewards that some earlier command granted but never reported. For example, after a welcome-back sign-in, the next command's reply would show the sign-in rewards as though they came from that command. Each reply should contain only the rewards its own command grants, so clients show the correct bonuses.

Today the dispatcher finds the handler and calls it, and whatever the role has pending goes into that handler's reply. Some handlers, such as the welcome-back sign-in, grant items without exporting them. That bonus then stays queued on the role and shows up in the next command's reply. The current test for CMD_WELCOMEBACK_FIRST_REWARD only checks the "3010" entry inside "bonus", so stray extra entries go unnoticed. My fix is to call player.Role.ExportBonus() in the dispatcher right before invoking the handler. This clears whatever is pending, so each reply starts clean. I prefer that to making every handler export its own grants, because it covers handlers I haven't checked. The catch is that rewards from a handler that doesn't export are dropped from the reply. Players probably still receive the items, but that needs checking.

The test should run CMD_WELCOMEBACK_SIGN_REWARD with id 5004 and day 1 first. It should then assert that the whole CMD_WELCOMEBACK_FIRST_REWARD reply is exactly {"bonus":{"3010":100}}. Comparing the full string catches any leaked sign-in reward, where the old single-key lookup would miss it. The second call should still return an empty reply with a count of 0.